When the tool is given a bad command line, it crashes with an unhandled exception instead of exiting cleanly. This happens with an unknown switch such as -colour=red, a missing or unrecognised job switch, no databaseHostName, an out-of-range or non-numeric databasePort, or -restore without installLocalDb. The error text and, where relevant, the help synopsis are already printed. The process should then just end with exit code 1, as it already does when the first-argument check fails. Scripts and schedulers calling the tool need a plain failure code, not a stack trace.

Right now Program.Main turns only two cases into a return value: a non-zero result from CheckAndProcessFirstArg or a false result from ValidateArgumentsAndNofity gives 1. Every other argument problem escapes Main as an exception. DetectJobType throws InvalidOperationException for an empty argument list or one like "-path=/tmp". ProcessArguments throws ArgumentException for a missing databaseHostName, and probably different exception types for a bad port, since the current test can only assert ThrowsAny. ValidateArgumentsAndNofity throws for a restore without installLocalDb. As far as I can tell, the validator writes its message, plus the help where it prints help, before throwing. So the user already sees the reason, and the throw adds nothing but a crash.

I'll handle this in two places around argument handling, not around the whole of Main. The first try covers CheckAndProcessFirstArg and DetectJobType, and catches InvalidOperationException only, because that is what job detection throws. The second covers ProcessArguments and the job != 3 validation. It catches Exception, because the port errors come in more than one type and I don't want to list them. In both places a caught exception returns 1. I keep the catches away from the BackupUtil/RestoreUtil setup and the job itself. A failure during a real backup or restore should not be quietly folded into the same exit code as a typo. The job variable has to be declared before the first try so it is still in scope afterwards.

The tests need to change from expecting throws to expecting a return of 1. Where they read ex.Message, they should now check the captured output for the same text. The unknown-switch case should still show both "Invalid argument = colour" and "SYNOPSIS:". Both the empty argument list and the "-path=/tmp" case should return 1 and print "Error: Invalid argument specified". The port cases should still match their error text in the output.